A device cannot leave its group today, because assigning an empty controller id is ignored and the old controller stays attached. Switching between Celsius and Fahrenheit also relabels power, current and voltage readings as °C or °F. Both should behave correctly.

The Controller setter in this view model only accepts a new value when it differs from the current one and is not Guid.Empty. That means clearing the controller when a device leaves its group never takes effect, and the UI keeps showing the old grouping. The RPM view model's setter has the same guard, so it needs the same fix there. Dropping the Guid.Empty check lets the empty id clear the controller. The inequality check stays, so the change notification still fires only on a real change. Callers that may have relied on Empty being a no-op still need a look.

Handle(TempConvertEvent) sets Units to °C or °F unconditionally, which breaks W, A and V sensors. I'll only swap the label when the current Units value is already a temperature unit. The Value and TextValue notifications stay as they are. A test should check that a W device keeps "W" after a conversion event and that a °C device becomes "°F".